The private helper in GameController that decides whether a difficulty-scaled event is "likely" has a misspelled name, "Likelikness". That makes it harder to find and read. It should be spelled correctly, consistent with its own likelinessTable, with no change in behaviour.

The helper is currently named LikeliknessProcessor. Its doc comment says it returns 1 with odds 1/3 while difficulty is below the benchmark and 2/3 once the benchmark is reached, by drawing slot 0 of a shuffled three-entry table of 0/1 values. Its local array is already spelled likelinessTable, so the method name is the odd one out. I'll rename it to LikelinessProcessor. The body, the benchmark argument and the inline comment "returns zero if unlikely; 1 if likely" all stay as they are.

Because the method is private, the only callers should be inside GameController. I know of two. One is the spin-platform check, which passes spinPlatformDifficultyBenchmark when difficulty > 0. The other is the exchange-plates check, which passes exchangePlatesDifficultyBenchmark once difficulty >= exchangePlatesStartDifficulty. Both need the new name. A search of the project for the old spelling will confirm nothing else refers to it, for example through a string-based lookup. The rename changes no behaviour, so compiling cleanly and seeing the platform spin and plate exchange still happen at the same rates is enough to check it.